When svn prints "A path" lines outside an update, the notification for each added item should always say whether it is a file or a directory. Today its node kind comes from the same disk lookup that deletions use, and that lookup can apparently give something other than file or directory for an added item, which leaves the item's kind wrong or empty for listeners. Notifications for deleted items should keep their current kind. While touching this code, the mapping from svn's "Verb 'path'" lines to notify actions should become readable. Its numbers must not change.

The notifier turns svn output lines into Ipc.SendNotify calls. For lines like "Reverted 'x'", it works out the action with Array.IndexOf over a five-entry array that has an empty placeholder, adds 3, and then overwrites the result for "Upgraded" (50) and "Fetching external item into" (12). Those two miss the array, so they first get 2 and are then corrected. The result is right: Restored 3, Reverted 4, Resolved 6, Skipped 7. But the correctness depends on an offset, a dummy slot and two patch-ups, and anyone adding a verb has to re-derive all of it. A static dictionary from verb to action states each value directly. I'll keep exactly those six numbers. The regex already limits matches to the six keys, so the indexer cannot miss.

The behaviour change is in the non-update branch. It matches "A" or "D" with an optional "(bin)" marker. Right now both letters report DiskKind of the path. For a "D" line that is correct: the item is gone, and whatever DiskKind reports for a missing path is what a deletion should carry, so I leave it alone. For an "A" line, the receiver needs a concrete file or directory. I'd rather not rely on DiskKind here. I haven't traced why it goes wrong for added paths (how it resolves the path, or what it returns for things that are neither file nor directory still needs a look). Instead I'll report 2 when Directory.Exists is true and 1 otherwise, which matches the codes the update branch and DiskKind appear to use. One consequence: an added path that isn't a directory is reported as a file, even when it is missing on disk at notify time. For an add, that is the better default.

I am not changing DiskKind itself, because the update branch, the revision line and the verb lines all still call it. Widening the fix there would change their kinds as well.

Tests against the worker fixture should pin down three things. An added file is notified with kind 1 and an added directory with kind 2, and a "(bin)" file counts as a file. A deleted path still gets what DiskKind gives. Each of the six verbs still maps to 3, 4, 6, 7, 12 and 50.